The test suite leaks state between tests. Opening the main window runs its Load, which leaves a signed-in profile and data scope set on MainForm for the rest of the process. Later tests that open screens expect no one to be signed in, so the outcome depends on test order. The main window tests should leave no profile behind. Separately, each test that needs the database settings dialog's ini path works it out on its own, and some use a path that may not be the one the dialog actually writes to. All of them should use the dialog's real path.

MainWindowTests opens the main window the way Program.Main does after login. Its Load sets MainForm.ActiveProfile and MainForm.ActiveDataScope. These are static, so they stay set after the test ends. Other tests open screens assuming no one is signed in. When they run after these, they see a leftover profile, and results depend on order. The fix is to make the class IDisposable, since xUnit calls Dispose after each test, and clear both properties there. I put the clearing in a static ForgetProfile helper so the first-run scenario further down can call it too. That test opens the main window itself and already has a finally block that restores the environment variables, so it calls MainWindowTests.ForgetProfile() there. The properties are set through reflection with a null value, which probably means their setters are not public.

The first-run test currently reads DBAyarForm's private static iniFilePath itself: it runs the class constructor and then reads the field. The dialog fixes that path once per process, so this is the right source. The database settings tests, however, still call Program.GetIniFilePath(). That can differ if XDG_CONFIG_HOME has changed since the dialog was first used. I am moving the reflection into DatabaseSettingsTests.DialogIniPath and using it in both files, so every test reads and deletes the file the dialog really writes.

A test should pin down that after a main window test, ActiveProfile and ActiveDataScope are null. It should also check that the saved settings are read from the dialog's path.